The dashboard designer reaches into chart rendering internals just to get a style evaluator for design-time report items, and it paints items through a canvas factory call that no longer matches the GDI drawing API it should use. The designer should evaluate an item's style within its own design layer, and draw through the GDI canvas factory with its current arguments. It should also use the shared property editors with labels above their values. Dashboards should look and behave the same at design time.

Today the design-time report item's `IReportItem.Style` builds its style by calling `StubChartRenderer.CreateEvaluator().CreateStyleEvaluator(ReportItem.Style, Evaluator)`. That one line is the only reason this file imports `GrapeCity.QuaveRen.Rendering.Components.Chart`. Every non-chart item on the design surface, bullets included, gets its style from a chart stub. The design layer then depends on a rendering component's internals. The paint path also builds its `GraphicsRenderContext` with `GraphicsCanvasFactory.Create(graphics, null, null)`. The canvas factory I want is the one under `Drawing.Gdi`, which takes two arguments.

I plan to return a `DesignStyle` built from `ReportItem.Style` and the item's own `Evaluator`, so style evaluation stays in the designer. Then the chart import can go. I could keep the stub and just move the import, but that keeps the coupling I am trying to remove. For painting, I will call `Drawing.Gdi.GraphicsCanvasFactory.Create(graphics, null)` by its qualified name. That way the call cannot bind to some other factory with the same name. The rest of the context arguments stay as they are: the target device, the `TextMetricsProvider` over `FontsFactory.Instance`, `RenderersFactory.Instance`, and the three true flags.

The risk is that `DesignStyle` may resolve some properties differently from the chart evaluator, such as expression-valued colors, font sizes or defaults. I still need to check its coverage against what the renderers read. Separately, the smart panels will use the shared `TypedValueEditor` from the DdrDesigner controls namespace, which takes an explicit `LayoutStyle`. Each call site has to pass `LayoutStyle.LabelAbove` to keep the current layout. A test should render a design item with expression-based style values and check that it paints the same colors and fonts as before. It should also check that the panels still show their labels above the editors.